Code that carries AppRec code values (CS and CV) into MsgHead message headers, or MsgHead and AppRec values into the Stds types, has to convert them by hand or with explicit casts. These types hold the same data, so assigning across them should simply work, with null staying null.

Right now the MsgHead CS and CV types have conversion operators only from the Stds schema, and the CV one is explicit. The Stds CS and CV types accept MsgHead and AppRec values, but only through explicit operators. Since the field sets match (V and DN for CS; V, S, DN and OT for CV), these copies lose nothing. So I add implicit operators from AppRec.V2004_11_20 CS and CV to the MsgHead types, and I switch the Stds operators that take MsgHead and AppRec values to implicit. I leave the existing Stds-to-MsgHead operator for CV explicit. Each new operator returns null for a null input and otherwise copies every field, the same way the existing ones do.

With more implicit paths, some call sites can become ambiguous. The Klasse assignment in the M30 V2013_10_08 code probably needs an explicit cast to Stds.CS on the result of ConvertKlasse. I still need to check other callers for the same problem. Tests should confirm that each conversion copies every field, that null stays null, and that Klasse still ends up as a Stds.CS.